The heat-exchanger constraint settings, maximum area per shell and minimum exchanger temperature, no longer build against the shared unit-conversion library. The property identifiers they pass to the converter are not defined there, and the converter's result can no longer be treated as a number directly. Please make these properties compile and work again with no change in behaviour. Users should still see values in their display unit, formatted to one decimal place. Typed input should still be converted to SI before the existing range limits are checked.

The area getter parses the stored value. If the result is not greater than zero it falls back to _maxAreaPerShell. It then formats the value with "F1" and CultureInfo.CurrentCulture, going through ValueConverter with HeExchConstraint_Area_Display whenever a converter is present. The area setter converts the typed display value with HeExchConstraint_Area_SetFromDisplay and rejects anything below 0 or above 10000 in SI. The temperature getter works the same way, falling back to _exchangerMinTemperature. It has one quirk: when there is no converter it shows the raw value with "F1" and no culture argument. The temperature setter converts with HeExchConstraint_Temperature_SetFromDisplay, and its comment says the 0.01 to 100 limits apply after conversion.

Two things break this code. The enum the converter takes does not yet have the four HeExchConstraint members, so they need adding in the library next to members like ToTemperature. The library also needs the unit-set names that other parts refer to. Second, Convert no longer seems to return a double, probably object. That means calling ToString("F1", culture) on its result and assigning it to a double local both fail. I will put an explicit (double) cast on every Convert call in these getters and setters.

I could instead change Convert back to returning double, or wrap each call in System.Convert.ToDouble. I leave the converter's return type alone because other callers probably rely on the new signature. The explicit cast states plainly that these properties expect a double back. The cost is that the cast is an unbox: if the converter ever hands back a boxed float, int or decimal for these properties, it throws instead of widening. That is worth checking in the converter before I settle on the cast. I also keep everything else as it is: the fallback defaults, the "F1" formatting, the missing culture argument on the no-converter temperature path, and the order of converting first and range-checking after.

Tests should cover several things. The displayed area and temperature should come out in the converted unit with one decimal place under a non-invariant culture. The fallback to the defaults should apply when the stored value is zero or negative. Input whose converted SI value falls outside 0 to 10000 for area, or 0.01 to 100 for temperature, should be ignored. An SI unit set should round-trip the value unchanged.